The VDG emulation shows the wrong geometry for most graphics modes. The per-mode resolution and memory table is out of step with the modes it serves: its entries for the colour and resolution graphics modes carry wrong widths, heights and byte counts, and the semigraphics 8, 12 and 24 modes have no entries of their own. Also, semigraphics 24 can never be selected, because its detection test is identical to semigraphics 12's. Every mode should get the correct MC6847 width, height and memory size, and semigraphics 24 should be reachable.

The static table at the top of the class holds one row per mode with horizontal resolution, vertical resolution and memory size. After the three text-style rows commented 01, 10 and 11, it lists twelve graphics rows whose comments use a numbering like "Graphic 0 - 1 Color G1C" and "Graphic 3 - 2 Color R/S". Their values do not match the MC6847 modes. G1C, for example, gets 64 by 64 and 2048 bytes, and the last four rows are all 256 by 192. The semigraphics modes have no rows at all, so if the table is indexed by mode, every graphics lookup lands on a neighbour's row. Separately, in the mode selection, the SEMI_GRAPHICS_24 branch repeats the exact condition of the SEMI_GRAPHICS_12 branch before it, sam_video_mode equal to 0x04 with PIA bit 0x2 clear. Since the earlier branch wins, semigraphics 24 is dead code. The SAM value that means 24 rows is 0x06, so that is what the test should check.

I want to rebuild the rows rather than patch single values, because the whole block is shifted. There will be three semigraphics rows sharing the 256 by 192, 512-byte text geometry. Then the eight graphics modes in order: G1C 64x64/1024, G1R 128x64/1024, G2C 128x64/2048, G2R 128x96/1536, G3C 128x96/3072, G3R 128x192/3072, G6C 128x192/6144, G6R 256x192/6144. Then a DMA row at 256x192/6144. This keeps the row count at twelve, so the table size does not change. But the ordering has to match whatever indexes it, probably the VideoMode enum. I still need to check that enum and any code that uses these rows, which likely changes along with this.

A test should feed each SAM/PIA combination through mode selection and check the mode it picks. In particular, sam 0x04 should give semigraphics 12 and sam 0x06 should give semigraphics 24, both with PIA bit 0x2 clear. The test should also check that each mode's table lookup returns the expected width, height and byte count.